Signing SMEV3 messages fails when the certificate's private key is not RSA, ECDsa or DSA, for example a GOST key from a CryptoPro-style provider. The key lookup returns nothing and signing cannot proceed. Such certificates should be usable for signing, because they are the ones these messages are typically signed with.

The private-key expression returns null when the certificate has no private key. Otherwise it tries GetRSAPrivateKey, then GetECDsaPrivateKey, then GetDSAPrivateKey. Those helpers only know the three standard algorithm families, so a certificate with a GOST or other provider-specific key makes all three return null. The caller then gets no key, even though the certificate holds one.

The smallest fix is one more step at the end of the null-coalescing chain that falls back to cert.PrivateKey. That property hands back whatever AsymmetricAlgorithm the installed provider exposes. I add it last, not in place of the typed helpers, so RSA, ECDsa and DSA keys still come from the modern accessors, and only keys they do not recognise reach the older property. On some runtimes PrivateKey is obsolete or throws for unsupported algorithms, so that still needs a look on the target framework. A test should sign with an RSA certificate and check that the RSA path is unchanged. If a GOST test certificate and provider are available, it should also check that a non-null key comes back for it.